Two task-row forms each wire their own check and command handlers to the status control, and they have drifted apart. This form never marks the engine as running tasks when its command starts, so closing is not refused while one of its tasks runs. The other form does not show the status when a check message arrives. Both task rows should show status, the wait circle and the valid/invalid result the same way, and both should block closing while a task runs.

Right now this form's constructor subscribes four handlers. CheckMessageChange sets ShowStatus, PfLable and Status on statusCtrl. StartExeMessageChange only uses BeginInvoke to turn on ActiveWaitCircle. ResultMessageChange, also marshalled through BeginInvoke, stops the circle, sets PfLable, sets Status to "valid" or "invalid" and shows the status. packageForm.ResultMessageChange is also subscribed. The other form has almost the same code, but its start handler also calls EngineState.Instance.SetNewState with RUNINGTASKS, and its check handler leaves out ShowStatus. These differences come from copying the code, not from any intent.

Every handler in this form only touches statusCtrl, so I'm moving the wiring and handlers into a partial of StatusCtrl behind one FollowTask(packageForm, check, command) call, rather than into a shared base form or helper. Both forms already hold a statusCtrl, so this is the simplest place. The control has no access to the form's labelTitle and labelAfter, so the running message is built from the sending InstructionCommand's ExeMethod. BeginInvoke now runs on the control instead of the form, which still puts the work on the UI thread. The check handler still runs without marshalling, as it does today. Where the RUNINGTASKS state gets cleared after a result still needs a look. A test should check four things: starting a command from this form sets RUNINGTASKS, a result still reaches packageForm, the status shows "valid" or "invalid" to match PfLable, and a check message sets ShowStatus in both forms.